When ADPD slot E packets are converted to JSON in impulse mode, the previous timestamp and sequence number are never updated. Because of that, the gap/tick check never works or compares against a stale packet. Separately, enabling Qoffset with an empty offset list in the CL app stream crashes the conversion. Both should behave correctly so the output stays accurate.

In the impulse-mode path for slot E, the code computes current_adpdSlotE_PrevTS and current_adpdE_PrevPacket. It passes the timestamp to Common_Packetstructer.TickCalculation and GetEpochDeltaTime, but it never writes either value back to adpdSlotE_PrevTS or adpdE_PrevPacket. So the next packet's gap check either stays inactive or compares against an old packet. The fix is to store both values right after the tick calculation. That is the point where the other modes probably advance their state too. I'll remove the comment that describes the bug.

In the Qoffset block, when PMSystemClass.QoffsetStatus is 1, the code only null-checks dynJson.ADPDCLAppStream.Qoffset before calling ElementAt(i - 2). An empty list passes that check and throws. The earlier read already guards on Count, so I'll add the same Count != 0 guard here. That keeps the two reads consistent, and it is less invasive than bounds-checking every index. A non-empty list that is shorter than the sample list still throws, and I'll say so in the comment. Tests should cover the sequence-gap detection across consecutive impulse-mode slot E packets, and a run with QoffsetStatus set to 1 and an empty offset list, which should complete without throwing.